A dialog that is handed new data keeps running the old data's show and remove callbacks, so reusing a dialog fires stale handlers. A dialog or its data whose serialized slot lists repeat a key also fail to rebuild their key lookup after loading, and other keys such as "ok" then go unknown. A slot declared in code through RegisterText is not found by IsKeyDefined or AssignUI until the lookup is rebuilt, and declaring it twice repeats it. Replacing data should drop the earlier callbacks. Repeated keys should not break loading, and declared slots should be known at once.

The Data setter in UIDialog only reacts when the value changes. It stores the new data and calls UpdateFromData, which probably wires the data's OnShow and OnRemove into the dialog's own OnShow and OnRemove events. Nothing removes the previous data's handlers, so a dialog whose data goes from first to second still calls first's callbacks on show and remove. Before storing the new value, I will remove _data.OnShow.Invoke and _data.OnRemove.Invoke from the dialog's events, checking each for null first. Setting the same data again never reaches this code because of the inequality check. Setting null just drops the old listeners. It is worth confirming that the removal matches how UpdateFromData adds them, since it depends on the method-group delegates comparing equal.

OnAfterDeserialize rebuilds _keyToReferences with Dictionary.Add. A key repeated within a list or across lists throws there, so the lists that come after it are never read. I could reject duplicates instead, but a throw during deserialization is the actual harm. Assigning through the indexer makes the last slot win and lets every list load. The data class has the same pattern in _keyToListIndex and needs the same change.

The registration path adds a new pair to its list but not to _keyToReferences. IsKeyDefined therefore keeps returning false until the next deserialization. A second registration of the same key then passes the IsKeyDefined check again and appends a duplicate, which is exactly what used to make OnAfterDeserialize throw. Adding the key to the lookup with a null reference at registration closes both problems. The value stays null because no component has been assigned to the slot yet.

Tests should check three things. First, a dialog whose data is set to first and then to second fires only second's "show" and "remove". Second, JSON data and a prefab with a repeated "title" still know "ok". Third, a subclass that declares "note" knows it straight away, and after declaring it twice an instantiated copy still knows it.